In the Android level-choose menu, a level item stops updating after it is disabled and re-enabled. Changes to its level data no longer refresh the view. Each enabled item should reflect data changes however many times it has been toggled, so the menu shows current level state.

Right now the item fetches its level data with GameLevelDictionary.GetGameLevelData(_levelID) during creation and subscribes UpdateView to Data.OnChanged there. Creation runs once, but the existing comment says OnDisable removes that handler. After the first disable, nothing adds it back. The other subscriptions (OnBtnBuyEvent, OnBtnRestartClickEvent, PremiumCurrencyController.OnCurrencyCountChange) are already added in the enable-side method and probably removed in OnDisable. The data one is the odd one out.

I'll keep fetching Data at creation, since the level ID doesn't change, and move the OnChanged subscription next to the other enable-time subscriptions. That way it pairs cleanly with the unsubscribe in OnDisable. I'm not dropping the unsubscribe instead, because a disabled item would then keep reacting to data changes. Data has to be assigned before the first enable, which holds as long as creation runs first; I should confirm that in the base class. A test should disable and re-enable an item, change its level data, and check that UpdateView runs exactly once, with no double subscription.